The generated hook target lookups for the UIManager coroutine MoveNext methods guard against a missing type or method with a hard-to-read double negation that casts to object before comparing with null. Anyone reviewing or maintaining these files has to stop and untangle each check to see that it only means "is this null". I'd like these null guards written in a plain, direct form throughout the generated hooks, so they read at a glance, with no change in behaviour: the same exceptions and messages for a missing type or missing MoveNext.

Every Target() in this file follows the same shape. It resolves a nested coroutine type such as "UIManager+<GoToAudioMenu>d__206, Assembly-CSharp" with Type.GetType. If that yields nothing, it throws an Exception whose message names the missing type. It then asks that type for a parameterless instance MoveNext, declared on the type itself, public or not. If that is missing it throws a MissingMethodException, and otherwise it returns the MethodInfo. The two guards are currently written as `!((object)type != null)` and `!((object)method != null)`. They are correct, but each one needs a second look to confirm it just means "is null".

The cast to object is there for a reason. Type and MethodInfo both declare their own equality operators. Casting to object forces a plain reference comparison and keeps any overloaded operator out of the check. The outer negation then turns "not null" into "null". Whatever I write instead has to keep that property. Otherwise the readability gain would quietly change how the check is evaluated.

A pattern check, `type is null` and `method is null`, fits. The compiler never routes an `is null` pattern through a user-defined equality operator, so it is still a reference test, just like the cast version. It also reads as exactly what it means. Simply dropping the cast and writing `type == null` would look shorter, but that does go through the overloaded operators. Even if they behave the same here, I don't want the meaning of the guard to depend on them. `ReferenceEquals(type, null)` would preserve behaviour too, but it is noisier than the pattern and helps no one reading it.

Nothing else in these methods should move. The Type.GetType strings, the BindingFlags combination, the empty Type array that selects the parameterless overload, and the exception types and message text all stay as they are. The existing comments in the GoToAchievementsMenu block still describe the code accurately, so they stay too. The only edge cases are the same two as before: the type cannot be resolved, or the type resolves but declares no matching MoveNext. Both still throw before anything null can reach MonoDetour.

The same generator output probably exists in many other hook files, with the identical double-negation pattern for other classes. I want every such guard converted, so the style is consistent across the project and not only in the UIManager menus. If these files come from a generator template, that template has to emit the new form too, or the next regeneration will bring the old one back. That needs checking. I also need to confirm the project's C# language version supports `is null`, which needs C# 7. That is very likely for anything using MonoDetour, but it is worth a look.

For tests, the behaviour to pin down is unchanged. For an existing coroutine type, Target() should return the declared MoveNext, and the hook should attach. For a bogus type name, Target() should throw an Exception whose message is "Missing Type: '…'" with the exact name. For a resolvable type that lacks a parameterless MoveNext, it should throw a MissingMethodException carrying the type name and "MoveNext". If the project already has a test that builds all hooks against the game assembly, running it after the conversion should be enough, since the change affects only how the null checks are written, not what they decide.